Navigation properties on the base-data entities have no description today. BdMaterial's MaterialGroup, Unit, AuxUnit, Route and Entries are examples, and the same gap runs through the other Bd* entities. Anything that reads column metadata to label fields therefore shows a bare property name for these, while the neighbouring Id fields get readable Chinese labels. Every navigation property should carry a readable description, consistent with its Id field.

In BdMaterial, each foreign-key Id already has a SugarColumn with a ColumnDescription such as "单位Id" or "默认工艺路线Id". The navigation property next to it, for example Unit, AuxUnit, MaterialGroup or Route, has only the Navigate attribute, and so does the OneToMany Entries list, which sits after NsNumber rather than next to an Id. Anything that gathers column descriptions for labels probably finds nothing on these navigation members, so they come out unlabeled. I will add a SugarColumn that sets only ColumnDescription to each of these properties. The text is the Id field's description without the trailing "Id": "物料分组", "单位", "辅助单位", "默认工艺路线". Entries gets "客户分录" because it holds customer entries. The same pattern applies to every other Bd* entity that has navigations, such as BdWhLoc, BdTank, BdBatchFile and BdMaterialEntry.

Using the existing attribute, rather than a new custom one, keeps the metadata where the Id fields already keep theirs. I need to be sure SugarColumn on a Navigate property does not make code-first try to create a column, so I have to confirm that SqlSugar still skips navigation members during table init. I leave IsNullable off because the description is the only thing wanted here. A test should check that schema sync produces no new columns for these properties, and that a reflection or metadata reader returns the expected description for Unit, Route and Entries.